Several test classes (the dungeon, battle and save/load tests) each carry their own copy of the steps that walk a new world's party onto the Tutorial Cave and enter it. Each also has its own cave tile and its own accessor for the focused player's grid transform. The copies have drifted: one uses a loop of clicks, another writes them out, and they differ in whether they wait after "Ok". Entering the cave should be one shared step that every test uses the same way, so a change to the world map or the dialog flow needs fixing in one place only.

DungeonTests has a static `Cave` point at (25, 25), an `EnterCave` helper and a `Me` property. `EnterCave` starts a new world and clicks the party's tile. It clicks the cave tile twice, runs for 2 seconds, clicks the cave again, picks "Tutorial Cave", clicks "Ok", waits a tenth of a second and returns `Dungeon.Instance`. `Me` returns the focus player's `GridTransform`. BattleTests' `MeetBoss` repeats the same clicks inline. SaveLoadTests' `EnterCaveAndWalk` repeats them again with its own local `cave`, its own `Click("Ok")` and no wait afterwards, and it defines another identical `Me`. Three copies of one route are now drifting apart.

The shared `Play` class is where player-level steps like `NewWorld` and `Click` already live, so I move the cave there. It gets a public `Cave` constant (commented as the Tutorial Cave's tile on a new Tiny world), an `EnterCave` step and a `Me` accessor. All three test classes then call those instead of their own copies. I considered having one test class expose its helper to the others, but a test class is the wrong owner for something the battle and save tests both depend on. `Play` already holds the other shared steps.

One design point matters. `EnterCave` should not call `NewWorld` itself. BattleTests must change the cave's `DungeonMission` to `KillCreature` after the world exists but before the party enters. If `EnterCave` built the world, that test could not get in between. So each DungeonTests test now calls `Play.NewWorld()` and then `Play.EnterCave()`, and takes `Dungeon.Instance` itself instead of getting it as a return value. The tutorial-cave test's final assertion looks up the cleared `DungeonWorldObject` by `Play.Cave` instead of the removed local field.

`Me` has to stay a property that reads `TurnManager.Instance.FocusPlayer` on every access, not a cached value. `WalkTo` reads it repeatedly while turning and stepping: it compares `Play.Me.Direction` against the chosen first step in a loop and checks `goal(Play.Me.Position)` after each move. The auto-move test grabs `MapUI` from it after the map opens. A stale reference would break all of that, and after a load in the save tests the player object is probably a different one. The rest of `WalkTo` and `Step` stays as it is; only the references to `Me` become `Play.Me`.

The step should also keep the wait after "Ok". DungeonTests and BattleTests both run a tenth of a second after it, so the dungeon is up by the time `Dungeon.Instance` is read. SaveLoadTests' copy skipped that wait. Folding it into the shared step makes its behaviour match the others, which I expect to be harmless but want to confirm by running that class. I also want to check that the clicks inside `EnterCave` keep the 2-second walk the old copies used. `Play`'s general route helper defaults to 1 second, and that may be too short to reach (25, 25).

For verification, the existing tests are the pin. The tutorial cave must still be entered in Adventure mode, walked to its treasure and marked cleared at `Play.Cave`. Auto-move must still bring the player back to the start with the map closed. The boss fight and the dungeon save/load round trips must still behave as before, and `Player.Exceptions` must stay empty throughout. If any of these now fails, the shared step differs from the copy that test used.